Resuming a race from the in-game pause menu can start audio sources that were silent before the pause. Only the sounds that were actually playing when the player paused should come back on resume, so that pausing never switches on audio that was idle.

Today PauseGame stores every AudioSource returned by FindObjectsOfType in allAudioSources, and ResumeAllAudio later acts on that whole set. Because the set includes sources that were idle at pause time, resuming probably starts them too. I will filter at capture time, keeping only sources whose isPlaying is true, using System.Array.FindAll. Checking isPlaying inside ResumeAllAudio instead would not work: by then the sources have been paused, so the flag no longer tells me what was playing before. Sources created while paused stay untouched, as before. The doc comments on PauseGame and ResumeAllAudio need updating to say that only the playing sources are captured and resumed.

For the resume test in the race tests, I add an AudioSource to the "Finish" object after the race starts and before pausing. It exists at pause time but is not playing. After resume, the test should pin down that it is still not playing, while the "Level Settings" intro source is playing again, timeScale is back to 1 and the "Car GUI" is back.